The ranking test for this screen never checks paging back or the rank-band selector. After jumping to the player's own rank on page 2, it should go back to page 1, then switch to the band for ranks 2 to 10 and confirm the load finishes cleanly. Then regressions there get caught.

Right now the test taps m_MyRank and waits for the page counter sw_num_txt_num_txt to read "2/10". Then it moves on to the daily ranking with no one ranked. So the previous-page button and the sub-rank button go untested, and so does the async load the ranking screen starts when its border changes. I am extending this one flow rather than writing a separate test, because the state after "my rank" (page 2 of 10) is exactly where paging back means something.

After tapping m_PrevPage I expect "1/10". Then I tap m_SubRank. I check it through the private field m_border becoming 1, read with Play.Field. Checking the field alone is not enough. I also wait for m_async_func to be null, so the pending load has completed before the daily case answers its own server reply. I keep the same 900 wait limit the test already uses.